Listing objects from the OSS bucket after a given file key only returns the first page of results, so once a bucket holds more objects than one listing response carries, the rest are silently missing. The collected key list should include every matching object.

Right now the code sets listObjectsRequest.Marker to fileKey, calls ossClient.ListObjects once, and walks result.ObjectSummaries, adding each summary.Key to the list held in obj[0]. The service pages its listings, and a response that stops early is marked with IsTruncated and carries a NextMarker. We never look at either, so everything past the first page is dropped without any error. Callers probably treat the list as complete.

I'll declare result as ObjectListing before the loop and wrap the call and the foreach in a do/while. After each page I set the request's Marker to result.NextMarker and keep looping while result.IsTruncated. A do/while fits because the first call must always happen, and the starting marker stays fileKey. Asking for a larger page size would only push the limit back, not remove it. An empty or untruncated listing still ends after one pass. The existing OssException catch still covers every call in the loop. A test should use more objects than fit on one page and check that every key after fileKey shows up exactly once.